When music is switched off, the game forgets which track should be playing. A track requested while music is off, or one queued mid-fade when music is turned off, is lost. Turning music back on then plays a stale track or nothing. It should play the latest requested track.

Today PlayMusic only does anything when musicEnabled is true. With music off, the requested clip is dropped: musicSource keeps its old clip. After a restart with music disabled, the source has no clip at all. When ChangeMusic turns music back on, PlayCurrentMusic can only start whatever is on the source. There is a second path. If PlayMusic queued a clip in nextClip for a fade, and ChangeMusic then calls StopMusic, that queued clip is never placed on the source. I treat musicSource.clip as the single "what should play" slot, since PlayCurrentMusic already reads it. In PlayMusic's disabled branch I assign the clip to the source without starting it. In StopMusic I move any pending nextClip onto the source and clear nextClip, so the fade-out doesn't start it. A separate pending-clip field would duplicate that state.

The tests should pin both paths. First, call PlayMusic with the interface clip, then turn music off during the fade. The source must stop and, after music is on again, play "interface". Second, restart with music disabled. The source must not be playing, and toggling music on must give the "interface" clip.